Choosing the raw biquad type in the BQ type dropdown still leaves the raw B and K coefficient boxes read-only. Raw mode exists so coefficients can be typed in directly, so those boxes should be editable there. A typed value should also survive a refresh.

DropDownBQType_SelectedIndexChanged casts the selected index to BandPassEnum and switches on it. Each case fills the txtBQParam boxes and then calls ToggleRawBQ. Its doc comment says every case makes the raw B and K boxes read-only. The raw case sets txtBQParam3 and txtBQParam4 to "N/A", yet it also calls ToggleRawBQ(true), which locks the very boxes the user needs. The cause is that one argument, so I pass false in that case only. Every other case keeps locking the boxes, and picking a designed type after raw probably locks them again. Special-casing this after the switch would hide the rule away from the case it belongs to, so I don't do that. I also update the doc comment to "every case but the raw one".

It still needs a look whether txtBIQ_Enter, txtBIQ_KeyUp or btnRefreshAll_Click rewrite the K box from stored coefficients and undo an edit. The test should select index 4 and assert txtBQ1K1 is not read-only. It should then type 300, send Enter, and refresh all. Finally it should check that the box still reads "300" and that no dialog appeared.